Refreshing the audio controller's sound list fails when the stored list is shorter than the freshly gathered one: the grown slots are empty and the comparison throws. The refresh should complete, fill the new slots, and count only slots that existed before and actually changed.

Today, when SoundsList is shorter than testOutput, the code grows it first, and the new trailing slots are probably empty (null). The loop then calls GetInstanceID() on each SoundsList entry. On an empty slot that call throws, so the refresh aborts partway. Even if it did not throw, every grown slot would count as a mismatch and bump num. That would inflate the change count with slots that were never really replaced. A null entry in testOutput would break the comparison the same way.

I'll compare the elements with the != operator instead of comparing instance IDs. GetInstanceID implies these are Unity objects, so that operator handles nulls on either side and still compares identity. I'll also record the length before any resize and increment num only when i is below that old length. Growing the list still writes the new entries, but does not count them as changes. A test should start with a shorter list holding some matching and some differing sounds. It should confirm no exception, that all slots match testOutput afterwards, and that num equals only the differing slots within the original length.